The Lua script tests for Labyrinth 101 only check what a skill or item script builds: command type names, fields such as element, modifier and damage, and a half-started selection on a detached, inactive Labyrinth. They never show that anything actually happens in play. No test confirms that the leader's active skill damages the enemy that gets tapped. None confirms that the enemy hits back on its turn, or that the bomb damages both the enemy it is thrown at and its neighbour. The tests should drive the real floor end to end and assert health changes, so that script wiring regressions show up as wrong gameplay.

Today the tests in ScriptTests build a GambitPlayer from the Lua entry and read its commands by type name through NamesOf. They hold a bare Labyrinth component on an inactive GameObject whose Start never runs. The skill test asserts that GBSelectEnemy becomes selectedGambit and then clears it. The enemy half makes an inactive Enemy and calls the private CreateGambitPlayerForAction by reflection. It then checks SkillID, the command names and the power of GBEnemyAttack. The bomb test stops at the target selection rejecting a "Coin". None of this proves that damage lands, because no real enemy or real floor exists.

The cause is that the scene lacks the pieces that spawning and hitting an enemy reach. The TileObjectFactory has no enemy prefab, and there is no EnemyStatsGroup, PopupUI, TopUIEffect with a damage label, or EffectLabels. The PlayerSprite also lacks an SsSprite for the hit animation. The fixture that places the InGameLabyrinth scene is growing to supply these things, including an EnemyPrefab with the stats widgets that Enemy.InitializeEnemy and UpdateLabels look up by name. With that in place I can let Labyrinth.Start build floor 101 for real.

I'm replacing HeldLabyrinth with a helper that enters labyrinth 101 and places the scene. It lets the frame loop run for a couple of seconds, then for each requested row of column 3 it opens the tile with Tile.OpenTile and returns the Enemy found on it. The enemies sit at rows 2 and 3 of column 3, according to what I'm writing into the helper's comment. The skill test then goes through PLLuaManager.CallActiveSkill with the first player monster's archetype skill, which is the real entry point, instead of hand-building the gambit. It checks that the selected gambit is a GBSelectEnemy and grabs the GBElementAttackSingle from that same object. Then it taps via enemy.OnClick rather than setting fields directly. The expected health is maxHealth minus (int)(attack × modifier) plus defense. Fire on a Fire enemy is neutral, so I also assert both elements are Fire to pin that assumption.

The enemy's turn needs no reflection. The hit wakes the enemy, so I call labyrinth.PassTurn once per remaining waitTime and let frames run. Then I read the GBEnemyAttack on the enemy, check its power against ES0001's parameter1, and check that the player lost (int)(damage × power). The state should return to GameState.PlayerWait. One edge case: waitTime is read once, before the loop, so if passing a turn changes it the count is still right. If waitTime is already 0, the loop simply runs zero times.

For the bomb, CallItem("IT0002") must wait for an enemy. The "Coin" tap still has to be refused, and tapping the first enemy should damage both it and its neighbour by 30 minus each one's defense. That neighbour is the one the 1×1 extent reaches.

With real objects in play, NamesOf, the System.Reflection import and the Commands-based name checks go away from these two tests. Commands stays in the file, since other tests may still use it. The fixed-time RunUntil(() => false, …) waits are crude, but they let coroutines and tweens finish without guessing a completion flag. The tests should pin exact health arithmetic, the returned game state, and refusal of non-enemy targets.